When a stamped CFDI is created from an operation and there is no valid certificate for the invoice date, creation fails with an error about the certificate, as it should. But by then a folio has already been taken from the series, so the series' next folio moves forward anyway and leaves a gap in the numbering. A missing certificate should stop creation before any folio is used, leaving the series' next folio unchanged. The error about the certificate should stay as it is. Gaps in fiscal folio numbering are hard to explain and should not come from a setup mistake.

Right now `SellarYTimbrar` reads the `Fecha` attribute back from the document and calls `CertificadoVigente` on it. That happens only at the very end. In the operation path, the date is worked out from `InvoiceDate` (or `DateTime.Now` when the year is not above 2000), and `TomarFolio` runs when `Timbrar` is set and there is no folio yet. The document is then built and only after that sealed. So the certificate lookup that throws comes after the folio has been consumed. Restoring the folio after a failure would be fragile. It is simpler to make the lookup fail before the folio is taken.

I will have `SellarYTimbrar` take the certificate as a parameter and stop looking it up itself. The operation path resolves it right after computing `Fecha` and before the folio logic: `CertificadoVigente(Fecha)` when `Timbrar` is set, `Nothing` otherwise. The non-stamping branch seems to return before sealing, so `Nothing` should never reach `Sellar`, but I still need to confirm that. I also need to check that the `Fecha` written into the document is this same value. Otherwise the certificate could be picked for a slightly different date than the one that gets sealed. Passing the resolved certificate in, instead of looking it up a second time inside, avoids a duplicate query and makes sure the checked certificate is the one that signs.

The re-stamp path in this file, which strips the `Addenda` and stamps again, also calls `SellarYTimbrar`. It now keeps `DateTime.Now` in a local, writes it to `Fecha` and passes `CertificadoVigente` of that same instant, so its behaviour stays the same. The existing test already checks that an invoice dated with no certificate throws with "certificado" in the message. It should also check that the series' `NextFolio` is still 7 afterwards.